Product ids are scattered through the views as bare numbers: 6 for Epitaph, 3 for playgrounds, 4 for assets, 1 for allotments. They feed preference keys, controls files, picture directories and upload/download calls. A wrong digit silently reads or writes another product's data. The code should refer to each product by name so the intent is clear and typos are hard to make.

In the Epitaph view, LoadData reads the last inspector from the preference key "LastInspector" followed by 6. LoadControls fetches controls file 6. The photo handler builds a target path from GetExternalPictureDirectory(6). Nothing ties that 6 to the Epitaph product except convention. Other views repeat the same pattern with 3, 4 and 1. A slip here has no visible failure: the page just loads the wrong controls or moves photos into another product's folder.

StorageManager already exposes a Products enumeration, so I'll cast the named member, (int)StorageManager.Products.Epitaph, at every call site rather than invent per-view constants. The storage and webservice signatures still take ints, so this is purely a readability change. The resulting values must stay identical, or stored keys like "LastInspector6" and existing picture folders would stop matching. The enum values for Epitaph, Playgrounds, AssetManagement and Allotments still need checking against 6, 3, 4 and 1. The same replacement belongs in the save path that writes the key and in the upload/download calls. A test should confirm that each view builds the same key string and directory as before.